In the panel connection setup, the event listener is held in a one-letter local named `l`. It is easy to misread as `1` or `I`, especially in the cleanup path that stops it after a failed connection. The variable needs a clear, descriptive name, with no change in behaviour.

The connect routine declares `EventListener l = null`. It assigns a new `EventListener(this)` once `connectionTemp` is non-null and passes it to `QueueConnection.StartSession` together with `conInfo`. In the error branch it nulls `QueueConnection`, calls `Stop()` on the listener if it is non-null, and sets `Connected` to false. The single letter `l` reads poorly next to `1`, and in the null check and `Stop()` call it hides what is being torn down. I'm renaming it to `listener` in all five places: the declaration, the assignment, the `StartSession` argument, the null check and the `Stop()` call.

This is a pure rename. The null check still guards against failures that happen before the listener is created, and the ordering and logging stay the same. Elsewhere I'm also renaming the vague `condition1` and `condition2` locals in the queued-action switch. No behaviour changes, so the existing connection tests should pass unchanged. Beyond a successful build, nothing new needs pinning down.